When a player quits a battle and starts a new one, the new game keeps the old score multiplier, enemy spawn rate and spawn timer. The second game can start harder, or already multiplied, compared with a first game. A new game should begin with the same multiplier, spawn rate and timer that the first game has, so every battle starts fair.

The new-game reset block clears the players' stats, sets score to 0 and sets the clock back to 30 minutes. It leaves scoreMultiplier, enemySpawnRate and enemySpawnTimer alone. Whatever values they had at quit time carry into the next battle. The fix is to reset them in that same block: multiplier 0, spawn rate 900, spawn timer 0. Those are probably the first-game starting values, and I still need to check that against the field initialisers. Putting the reset there keeps everything a fresh battle needs in one place, rather than scattering it around the menu code.

The test pauses at frame 11 and pokes odd values into the three fields. It then goes back, starts again and plays on. It checks that the frame-20 screen shows "SCORE: 0 (x0)", that enemySpawnRate is 900, and that enemySpawnTimer is 80. The timer climbs once per frame from frame 20 through 99. That count only holds if no spawn fires before 900, which is true here.